The hearts tests set up the saved game by hand, key by key, and other test files repeat the same setup with small differences. The regeneration test also builds its own manager object and switches the countdown on itself, so it never checks that the map does this or that the heart icons update. The refill test spends a step on the free-heart ad, which is not what it is about. I want these tests to start from a shared returning-player save, to check regeneration on 02_Map as a player sees it, and to stay focused on refilling.

Today the regeneration test makes a GameObject named "Managers" with playerManager and TimerManager attached. It runs the engine briefly and asserts lives stay at 1. It then sets enableTimeCountdown itself and asserts lives reach 3. This shows the timer's arithmetic, but it skips the part players depend on: something in the game has to turn the countdown on. The file's own comment does not say what switches it on. So the better test starts in 02_Map with one life and an expired regen target. It waits a moment, then checks for three lives, that heart3 is drawn at full alpha, and that the next target date falls within one heartRegenRate. I will drop the step that checks lives stay at 1 with the countdown off. On the map that state never shows, and only the hand-built setup could reach it.

The setup keys are repeated across files. MapTests has a private ReturningPlayer(unlocked, coins, lives). HeartsTests, SoundTests and PopupSequenceTests write newPlayerKey, CompletedTutorial, MainLevelUnlocked and the rest inline. I will move ReturningPlayer into a shared static SavedGame class and pull it in with a static using, so HeartsTests calls ReturningPlayer(3, 0, 1) and ReturningPlayer(2, 20, 0). The other test files switch to it as well. PopupSequenceTests also sets the gift-box, egg-gift and character-selection tutorial flags, and its replacement sets none of them itself. So the shared version probably has to set those flags too, or that test's popup order changes. I need to check this when I write SavedGame. A SaveFile path helper fits the same class. TextOf in TestBase shortens the currencyText reads.

I could keep a local Managers() helper next to the map test, but then the timer logic would be covered twice, and one of the two copies would not match the game. One scene-based test is enough. I will also add NoScriptErrors to the end of the regeneration test, because loading the whole map can raise errors that the bare object never would.

In the refill test, I will remove the FreeHeart click and the assertion that lives stay at 0 after it. The test name drops "the ad gives nothing" to match. Whatever the ad does belongs in a test of its own, not in the refill path. The rest stays the same. RefillAll closes C_RefillHeart, sets lives to 5, takes 18 coins so 20 becomes 2, lights heart5, and shows "2". A second refill with too few coins opens the store.

There are edge cases to cover. With the target set ten periods in the past, lives must cap at 5 and heartRegenTargetDateTime must be deleted, not left stale. The first target is exactly one period plus a minute overdue. The test should pin that this gives the expected count, and that the new target is in the future but no more than heartRegenRate minutes away. The tests also need to pin that the icons follow the count, not just PlayerPrefs.